Some names in the input module code are misleading, and that makes it hard to read and review. The local that holds the result of IsAdaptiveForMode is called isMixedMode, even though it says whether the MCADM mode is adaptive. The private helper that picks the MCADM adaptation time constant has an awkward, overlong name. The related CAS module code uses vague locals as well. The names should say what the values mean, with no change in behaviour, so the next person is not misled about which flag reaches InputModuleData.

In the input module, when SupportsMcadmAndTelecoilFilter is true and the input mode is McadmMode or MixedMode, the code calls IsAdaptiveForMode on the McadmModeKey value. It stores the result in a bool named isMixedMode and passes that as the first argument to InputModuleData. The name is wrong. The branch already runs for mixed mode and for plain MCADM mode, so the bool has nothing to do with "mixed". It holds whether the chosen mode is adaptive. Anyone reading the constructor call would think InputModuleData's first parameter is a mixed-mode flag. I'm renaming it to isModeAdaptive so the name matches the value.

The private helper McadmNormalRangeAdaptationTimeConstantReturnValue reads like a description of its body, and the "ReturnValue" suffix adds nothing. It returns an InputModuleSupport value picked from the model (the Spirit check with the Four_One_Seven firmware bound). GetMcadmAdaptationTimeConstant says that more plainly. I'm dropping "NormalRange" because the call site yields it next to McadmCompensatingFreqOmniToFixed and the other MCADM entries, with no range in the name. The method is private, so the only caller to update is the yield in the supported-features list, and it should be the only reference. A quick project search will confirm that.

I'm doing the same cleanup in the CAS module feature list. infoPredictFeature becomes moduleSupport and wap becomes wapNoiseLevel, and the switch arms and null check stay as they are. None of this changes behaviour. The existing tests for the supported features and for the InputModuleData built from the MCADM and mixed-mode presets should pass unchanged. If none cover the adaptive flag, I'd add one that checks it follows IsAdaptiveForMode in both McadmMode and MixedMode.